In the recycled scrolling item list, a refresh with fewer entries than before leaves old item sprites visible past the end of the new data. Scrolling up also misbehaves when the top item's data is no longer in the list. The list should show only current entries.

The reset path calls ScrollView.ResetPosition and then hides pooled sprites, but only those with index i < itemsInfo.Count. Sprites at or beyond the new count keep their old Visible state. If they are not made visible again later, they stay on screen with stale data. The hiding should cover every pooled sprite, with no bound on the data count. Visibility then comes back only for items that are really filled. The same guarded loop seems to exist in another list class, so I'll make the same change there.

In the scroll-up handler, itemsInfo.IndexOf(topItem.Data) returns -1 when the top sprite's data was dropped in a refresh. The check against exactly 0 misses that, so the code goes on to work from a missing index. Returning on <= 0 treats it like the top of the list. A test should shrink the data and check that no extra sprites are visible, then scroll up with stale top data and check that it exits early.